The headless host builds the level map and gameplay scenes, but several features cannot be reached from the command line. On the level map there is no lucky wheel and no first-purchase or starter-pack offer. Before a level there is no free-booster-for-a-video option. Code that expects a network manager singleton finds none in any scene. The slide menu's in-game retry and quit buttons share names with other buttons, so a click by name can land on the wrong one. I want all of these reachable and clickable by distinct names, so the flows can be played and checked.

The scene builder assembles each scene by hand. Splash, MainMenu, LevelMap and GamePlay each call Camera() and then LoadingManager(). The second call creates the global LoadingManager with a hidden panel and nothing else. The code probably also reaches MCNetworkManager through a singleton that is not created on demand, and nothing builds one. I'll rename the helper to Managers() and have it also add an MCNetworkManager object, so there is one place for per-scene managers that must already exist. Splash, MainMenu, LevelMap and GamePlay all call it. While I'm here, Camera() takes a size parameter that every call here leaves at its default, so I'll fix the orthographic size at 6.4 and drop the parameter.

The level map needs a lucky wheel. I'll add a Wheel helper that builds a PopupWheelLuckySpin panel. Its reward weights are 400 for 20 gold, 200 each for one booster and one life, 100 for the other booster, 90 for three moves and 10 for infinite life. They sum to a thousand, so the weights read as per thousand. The PrizeWheel's slotWeights must list the same numbers in slot order: 100, 90, 400, 200, 200, 10. Its OnFinishSpinning event is wired to the popup's OnWheelSpinningFinish. The ad-spin cooldown is 4 hours in seconds. The popup also needs the getLive popup, spin and watch-video buttons, a close button, an ads panel, and a reward panel with six hidden reward views. A btnWheel on the canvas opens it. The PrizeWheel type probably lives in I2.MiniGames, so that namespace import is needed. An alias for BoosterType to MasterChief avoids ambiguity if another namespace also defines it.

The offers come from a UiLevelMapController that points at the existing top offers panel and two popups. The first-purchase and starter-pack popups differ only in name, so a small Offer helper builds a PopupGetGold. It adds a buy button routed to the controller's Buy method for that offer and a close button on the popup. I could build them inline, but the helper keeps the two from drifting apart.

Before a level, the pre-start panel gets a PreStartBoosterPanel. It points back to the start panel and has four blank booster images, a watch-video button and a close button. I'll set the start panel's btnFreeBooster field to a button that opens it. The field is filled by reflection, like listPrestartBooster, because the code probably reads it as a plain GameObject.

The renamed slide buttons matter because the host's Click acts on the first clickable object with a given name. If btnRetry and btnQuitLevel also exist elsewhere in gameplay, a click by name could hit the slide menu by mistake. btnSlideRetry and btnSlideQuitLevel match the existing btnSlideFacebook, and anyone scripting these flows has to use the new names. The host now also prints each scene change and each panel as it appears. The new popups then show up by name when they open, which helps confirm the wiring.

A test should load the level map and check that clicking btnWheel brings up PopupWheelLuckySpin. It should check that the wheel weights line up with the reward fields. btnBuyFirstPurchase and btnBuyStarterPack should reach the controller, and each close button should hide its own popup. In gameplay, btnFreeBooster should open the free-booster panel. Every scene should load without a missing network manager, and btnSlideRetry should resolve only to the slide menu.